The event member on Core.IHierarchyNode is being renamed from DataChanged to DataChangedEvent. NetworkPedestrianCrossings has to follow the rename so it still implements the interface and still forwards crossing changes. That keeps the build working and change notifications flowing up the hierarchy.

NetworkPedestrianCrossings declares a public event DataChanged that implements Core.IHierarchyNode.DataChanged. Its PedestrianCrossings_DataChanged handler listens to _PedestrianCrossings.DataChanged and re-raises the event with the crossing's own sender, so listeners can tell which crossing changed. Once the interface member is called DataChangedEvent, the Implements clause no longer resolves. The Handles clause on _PedestrianCrossings also breaks, since that collection is probably an IHierarchyNode too. So the class has to move to the new name.

I'll rename the event declaration and the Implements target to DataChangedEvent, point Handles at _PedestrianCrossings.DataChangedEvent, and raise DataChangedEvent. The sender and args still pass through unchanged. I could keep the old name as a second alias event, but that would fork listeners, and the other forwarding classes, such as BendList3, Bend7 and ResultItem2, are being renamed the same way. Any external AddHandler on DataChanged still needs a look. A test should change a crossing and confirm that the network's DataChangedEvent fires with that crossing as sender.